In the optimization window, the run buttons read "Start" and "Stop", but the fields and click handlers behind them still carry play/pause names. A pause suggests a run can resume, but these buttons end a run. The "All Variables" group is also built with a bare 3 as its direction argument, which tells a reader nothing. I want the names to match what the buttons say and do, and the literal to use the direction enumeration's named value. Behaviour must stay exactly as it is. The point is that the next person reading the run and cancel logic is not misled.

Today the class keeps two Button fields, _play and _pause, labelled "Start" and "Stop". Their Click events go to OnPlay and OnPause. The Stop button's visibility doubles as the running flag: IsRunning returns _pause.Visible. OnPlay checks that at least one variable is active. It then hides one button, shows the other, creates a fresh CancellationTokenSource and awaits the run. Afterwards it swaps the buttons back and reloads the charts, but only if _vm.Cancellation is still the token source it created. OnPause and CancelRunning both call _vm.OptimizationFinished, cancel the token and swap the buttons back. A comment in CancelRunning says its order matches OnPause.

The problem is purely naming. "Pause" implies the run can resume from where it stopped. Nothing here resumes anything: OnPause cancels the token, and the next Start always builds a new source, since a cancelled one cannot be reused. Anyone reading IsRunning => _pause.Visible, or the cancel paths, has to translate the names back into the labels first. Separately, BuildVariables constructs the "All Variables" GroupVarVM with 3 as its second argument. That is a direction code with no name attached.

I will rename the fields to _start and _stop and the handlers to OnStart and OnStop, so that each identifier matches its button's text. The other way round, relabelling the buttons "Play" and "Pause", would make the UI promise a resume it does not offer, so renaming the code is the right direction. For the literal, I will pass (int)VarVM.Direction.Undefined, because the constructor takes an int. I am assuming Undefined is the member with the value 3. I still need to check that in the enum declaration before relying on it. If the value differed, this would quietly change the group's direction, which is the one way this cleanup could alter behaviour. I also leave the existing remark alone that each BuildVariables call adds another group to GroupVars. That is outside this task.

Everything else has to follow the rename consistently. That covers the declarations, the construction in the constructor, the Click subscriptions and the Items list of the button row. It also covers IsRunning, the visibility swaps in CancelRunning, the post-run block in OnStart, and OnStop itself. The comment in CancelRunning that names OnPause must name OnStop, or it points at a method that no longer exists. The fields and handlers are private, so nothing outside the class should refer to them. I will still search the project for the old names, in case something reaches them by string or reflection.

Nothing here should change at runtime. The order in OnStop is unchanged: OptimizationFinished view-model notification first, then cancellation, then the button swap. The guard that skips the post-run swap when Start has been pressed again during a run stays as it is. So does the early return that leaves the buttons untouched when no variable is active. IsRunning still reads the Stop button's visibility, so callers of CancelRunning see the same flag.

A test should pin down the observable behaviour rather than the names. IsRunning should be false before Start. It should become true once a run begins with an active variable, and turn false again after Stop or CancelRunning. CancelRunning should do nothing while idle. A Start with no active variables should leave the flag false. A test should also confirm that the "All Variables" group reports the Undefined direction, which verifies the enum value matches the old literal.